Every game test class in the suite carries its own copy of the same helpers: a Click that asserts the button exists, a shortcut to C_UnitManager.unitManager, and the start-and-set-money steps. The copies have already drifted apart in names and failure messages. The test classes should share one version instead, so new tests stay short and behave the same way.

Right now GameStartTests defines a private Manager property and a Click(name, n) that wraps Assert.True(Program.Click(...)). Its first test still calls Program.Click directly. G1_ReloadPays… repeats StartGame, Click("StartButton"), setting money to 6500 and Wait(0.3f) inline. GameUnitTests has the same pieces, with the start steps kept in StartWith. GameMenuTests calls its manager property `units`, has its own Play, and its Click gives a different failure message. So I move Manager, Click and a Play(money) helper into EngineTest, and every class uses those. Plain Play() must keep the 500 that StartWith(500) gave the unit tests. Play(0) must still mean zero money.

In this file I delete the local Manager and Click. The first test uses Click and Manager. G1 becomes Play(6500). The test doesn't change in meaning, so it should pass as before. The menu-state checks around Restart stay where they are. A missing button still fails with the button name in the message.